The program does not exit after its last visible window closes and keeps running in the background. Some dialog helpers build a themed window just so callers can copy its settings. That window is never shown, but it still counts among the application's windows and keeps the process alive. Closing the last real window should end the program, and the dialogs that are actually shown must keep working.

DlgUi.Make creates a fixed-size themed Window, centred on its owner if there is one, with a title, size and NoResize. Its summary says callers copy its settings. A WPF Window is added to the application's window collection as soon as it is constructed, whether or not it is shown. With the usual shutdown-on-last-window behaviour, which the symptom suggests, a template that is never shown keeps the app from exiting. FileToolUi has a helper of the same kind and needs the same fix. Closing the template before returning it removes it from the window list, and the copied properties can still be read afterwards.

Two callers do show the frame: Prompt here and ConflictDialog.Ask elsewhere. A window that has been closed cannot be shown again, so those two need a frame that is still open. I'll split the helper. Dialog builds the open frame, and Make calls Dialog and then closes the result. Prompt and ConflictDialog switch to Dialog, and every other caller of Make still needs checking. A test should confirm that the app shuts down after its last visible window closes, even when a template was built, and that Prompt still shows and returns its value.